After signing in with Facebook and then leaving and returning to a scene, the sign-in menu is built again from scratch. It should recognise that the player is still signed in: enabled, the same user id, and the signed-in panels showing rather than the sign-in prompts. Right now this case is untested, and probably not handled. A rebuilt menu could fall back to the signed-out state or re-initialise the SDK, even though the SDK's object survives the scene load. Players should not appear logged out after moving between scenes.

The J21 test builds the sign-in scene inline. It creates a main camera, a "Respawn"-tagged sign-in button, four inactive GUI objects, a GUITexture picture, and a SignIn component with SignIn_GUI attached to it. It then checks that after a login, FB.UserId is "1001", a picture texture is present, gui[2] and gui[3] are active, and gui[0] and gui[1] are inactive. It never covers what happens after a scene change. The FB SDK object outlives the level, but SignIn and SignIn_GUI are scene objects, so they come back fresh and must pick up the existing login state on their own.

To test that, I need to rebuild the scene after Application.LoadLevel(3). Copying the setup code would work, but I'd prefer to move it into a local function inside the test that returns the SignIn. button, gui and picture stay as outer locals that the function reassigns, so later assertions and the logout step use the new objects. signIn becomes reassignable too. After the reload I run Frames(0.1f) and assert that signIn is enabled, FB.IsLoggedIn is true, the user id is still "1001", gui[3] is active and gui[0] and gui[1] are not. After that the existing logout path runs against the rebuilt menu.

The production side probably needs work as well. SignIn's startup has to see that FB is already initialised and logged in, and skip re-initialising or resetting the UI. The way the test host handles LoadLevel and the persistence of the SDK object also needs a look. One edge case is gui[2]: I'm not asserting it after the reload, because whether the rebuilt menu brings it back is less certain.